The results screen shows session durations wrongly once a session lasts an hour or more. A 70-minute session appears as 10 minutes, both in the plotted value and in the axis maximum. Durations should be shown as total minutes, so long sessions display and scale correctly.

When the duration button is active, the per-session value comes from allResults[j].Duration.Minutes. The axis maximum is also found by comparing results.Duration.Minutes across allResults. On a TimeSpan, Minutes is only the minutes component, from 0 to 59. Whole hours are dropped. So a session of 1h10m plots as 10 and cannot push the maximum past 59. The headroom and rounding then work from a wrong top value.

I'll switch both places to TotalMinutes, cast to int. That keeps whole-minute behaviour like the current code, just without wrapping at the hour. The maximum stays an integer, and the comparison and rounding that follow stay as they are. Using the raw double would add fractional minutes and would also differ from how the max is stored. A test should check that a session of, say, 1h10m gives 70 both as its plotted value and as the computed maximum. It should also check that sessions under an hour are unchanged.